When discrepancy serials are matched against stored serials, an incoming serial that has no EPC number can match the wrong record, namely a stored serial whose encoded EPC is also empty. Each incoming serial should only match by EPC when it actually carries one. Otherwise matching should rely on the serial number alone, so the correct serial is marked.

The lookup picks the first entry in `serials` where either `Serial` equals `serial.SerialNo` or `EncodedEPC` equals `serial.EpcNo`. It also requires the entry to be not received, active, and in the warehouse of the delivery order's order. When `serial.EpcNo` is null, the EPC comparison is true for every candidate whose `EncodedEPC` is also null. So the first unreceived serial with a null `EncodedEPC` in that warehouse can be picked regardless of its serial number. That unrelated serial then flows into the detail-matching logic further down.

The narrowest fix is to guard the EPC half of the condition so it only applies when `serial.EpcNo` is non-null. The serial-number half and the other filters stay untouched. An empty string EPC would probably have the same problem, and I need to check whether callers send "" instead of null. A test should cover two stored serials with null `EncodedEPC` and an incoming serial with a null EPC. Only the one with the matching `SerialNo` should be chosen, and a non-matching number should yield null.